Code comments throughout the codebase still cite internal planning labels such as "POST-CB5", "PR-16", "Increment 2" and "Decision 68b". Readers without the old plans can't decode them. Reword these comments to describe the behaviour in plain terms, without changing any code.

In the supplier-return price hint handler, GetSupplierReturnPriceHintQueryHandler, two comments mention "POST-CB5". One is the class summary, which calls the cost chain (last-purchase landing rate per base unit, then branch cost, then zero) a "POST-CB5 unit-cost model". The other is the branch-cost fallback note, which describes raw per-base CostPrice with no effective-margin levels. The label tells a new reader nothing. It should say what it means: the unit-cost model is per-base. The fallback comment already explains itself, so the tag can simply be removed there.

I'm not touching logic. The lookup order, the storeId resolution through StoreDirectory.SellingStoreIdAsync, and the returned SupplierReturnPriceHintDto all stay exactly as they are. This is one pass across several files that carry similar tags, such as the PR numbers in the auth service and the increment labels on KdsTicket. Because only wording changes, nothing new needs testing. A build, plus a search for leftover "POST-CB5" references, is probably enough to confirm the cleanup is complete.